The generic repository interface in Forward.NetExam.Infrastructure.Common uses misleading parameter names. BatchInsert takes a collection named as a single entity, and the key-based Delete and Exists overloads call their key argument "entity". Rename these parameters so the contract reads correctly for implementers and callers.

In the repository interface, BatchInsert accepts an IEnumerable<TEntity> but calls it entity. The overloads Delete(TKey entity, ...) and Exists(TKey entity) take a key and not an entity. This makes the overloads hard to tell apart, and since each pair differs only by parameter type, anyone using named arguments or reading signature help sees the wrong meaning. The fix is to rename them to entities and id, matching DeleteAll's entities and Get's id. I am not changing any types or splitting the overloads into differently named methods, because that would break every caller for what is only a naming problem.

Parameter names are not part of interface binding in C#, so implementations still compile. However, implementing classes should probably be renamed to match so warnings and documentation stay consistent. I need to look for callers that pass entity: as a named argument to these overloads, because a rename breaks them at compile time. No behavior changes, so a build is the main check.